In the material properties window, closing with unsaved changes asks whether to discard them. If the user answers No, the window stays open, but the next close attempt shuts it without asking. The unsaved-changes prompt should appear on every close attempt until the user confirms.

Right now the close handler checks `IsDirty` and, when it is set, clears it before it shows `MSG_ONCLOSE` in a Yes/No box. On Yes it raises `OnFunctionCompletion` with a Canceled status. On No it does nothing more, but the flag is already false. The form therefore looks clean even though the user's edits are still there, and the next close skips the prompt. The existing comment describes this behaviour, so it probably was a deliberate shortcut against repeated prompts. It drops the protection, though.

I'll move the reset inside the Yes branch so it happens just before the completion event fires, and rewrite the comment to match. I prefer that to resetting after the message box whatever the answer, which would still lose the state on No. A test should answer No, then close again and check that the prompt shows a second time. It should also check that answering Yes clears `IsDirty` and raises the Canceled completion once.